Clicking a hub menu entry a second time opens a duplicate window instead of bringing the one already open to the front. A form opened from the hub should be found and reused while it stays open, so users don't pile up copies of the same screen.

Today the handler builds `nextForm` only when its lookup finds no existing match. That lookup only considers forms whose Owner is this hub window. Any new form is then opened with a bare `Show()`, which sets no Owner, so on the next click the lookup finds nothing and creates another instance. The reuse path is effectively dead unless an Owner gets assigned somewhere else, and that probably doesn't happen.

I want to switch to `Show(this)`. That keeps the form modeless, so the hub stays usable, and it makes the hub the Owner, which is exactly what the lookup checks. I'd rather do that than widen the lookup to scan every open form. Ownership keeps the search scoped to this hub. Owned forms also stay above the hub and close along with it, which fits how these forms behave. "Help" and unknown keys still leave `nextForm` null and skip the call. The comment above the switch about Owner needs rewording to match. A test should open one entry, click it again, and check that there is still one instance with the hub as its Owner. It should also check that closing that form lets the next click create a new one.